The parameter of CheckFirePickUpNo in FirePickUpTextFX is called firePickUpNoRefRef. The name is unclear. It reads like a typo of the firePickUpNoRef field, and that makes the assignments inside the switch hard to follow. The parameter should have a plain name that says what it is: the fire pick-up number passed in by the caller. Behaviour must not change. This is part of a small readability cleanup that also renames vague locals such as temp and v in other scripts.

CheckFirePickUpNo switches on its argument. For 1, 3, 5, 7, 9 and 11 it picks the matching text sprite, copies the argument into the firePickUpNoRef field, and starts PopUpFX, cancelled with the gameObject. For any other value it does nothing. The parameter name firePickUpNoRefRef differs from the field only by an extra "Ref", so every line like firePickUpNoRef = firePickUpNoRefRef looks like a self-assignment at a glance. Nothing is broken. The problem is only that a reader has to stop and check which identifier is which.

I'll rename the parameter to firePickUpNo. That matches the method name, and the field keeps its Ref suffix as the stored copy. I'm not renaming the field instead: it may be read elsewhere in this class or by other scripts, and I'd want to check that before touching it. Renaming a parameter only changes names inside the method. C# callers pass it by position, so nothing outside has to change unless a call uses a named argument. A quick search for "firePickUpNoRefRef:" will confirm that.

The switch cases, the sprites chosen, and the coroutine calls all stay exactly as they are. So do the comment about unlisted values leaving the object active and the absence of a default case. A test only needs to confirm behaviour is unchanged. Passing each of 1, 3, 5, 7, 9 and 11 should set the expected sprite and store the same value in firePickUpNoRef. Passing an unlisted value such as 2 should leave both the sprite and the field as they were.